This file has to build and behave as before now that the social hub view's initialiser and the rewarded-video call have changed their signatures elsewhere in the project. The small social hub should still open, and rewarded ads should still play for the right placement.

Right now, when the small social hub container is made, the code calls socialVH.Init() with no arguments. The rewarded-video call gets the whole ad context, picked with availableContexts.First for the first one whose Type is AdType.RewardedVideo. Both calls are probably out of step with the reworked APIs. SocialVH.Init now seems to take a parameter, and the ad call seems to want just the placement id. I will pass null to Init, since this caller has nothing to hand over, and I still need to check that null means "default" there. I will pass the context's PlacementId instead of the context itself. I keep the First selection. It still throws if no rewarded-video context exists, which is no different from today.

The using for Kitty.GameStates.World.Maps looks unused here now, so I drop it. I still need to check that nothing in this file needs a type from that namespace. A test should check two things. The small social hub opens with a null init argument. The rewarded ad receives the RewardedVideo placement id, and onComplete still fires after unloadAndDestroy.